The predicate called IsEnum does not test whether a type is an enum. It reports whether the type's visibility is nested family (protected). The name misleads anyone reading or calling it, so the check should be named for what it actually tests.

In the connector's type wrapper, IsEnum masks attributeFlags with TypeAttributes.VisibilityMask and compares the result against TypeAttributes.NestedFamily. That is a visibility test and has nothing to do with enums. It sits among its siblings IsNestedPublic, IsNestedAssembly and IsNestedFamilyOrAssembly, so it is plainly the nested-family member of that set under the wrong name. I don't want to change the body to make it a real enum check, because that would silently change what every caller gets. Renaming it to IsNestedFamily keeps behaviour identical and makes the name honest.

The abstract declaration in the Reflection base class has to be renamed too, along with the one caller in Controls that appends StringTable.GetString408 on this condition. That branch keeps the same logic. Other overrides of the abstract member and other callers need a search. IsPublic and IsPrimitive also test nested-visibility values that don't match their names, so they probably deserve a separate look. A test should check that a nested protected type returns true and a nested public type returns false.